In the business layer, a PROT_CONCURSO_CLASES record is often held in a variable named as if it were a competition (concurso) or given a cryptic abbreviation. This makes the code misleading to read. Each PROT_CONCURSO_CLASES is a lot, and the names should say so. Behaviour must not change.

In negocioProtCuestionario, LoteConCuestionarioAsociado takes a PROT_CONCURSO_CLASES but calls the parameter concurso. The class constructor also takes a PROT_CONCURSO named concurso, so a reader can easily mix up the two. The method reads only CUES_CODIGO. It checks it against ClaseGlobal.Global_PROT_CUESTIONARIOS when that cache is loaded, and otherwise against ObtenerDatosFiltrados<PROT_CUESTIONARIO>.

I rename the parameter to lote, which matches the method name, and change both lambdas to match. In C#, callers that pass the argument by position are unaffected by a parameter rename. A caller that uses a named argument would break, though, and that still needs a look. The same clean-up goes elsewhere: ncm/nm becomes lotesNoMostrados/loteNoMostrado, lstPTC/ptc becomes lstLotes/lote, and the sol alias gives way to a plain using. A typo in a comment gets fixed too. No logic changes, so existing tests should pass untouched. A compile is the main check, plus a quick test that both cache branches still return the same answer.